MapPosF.Optimize mishandles negative cell positions. A cell of -0.5 stays in the current segment with a negative fraction, not moving into the previous segment. The result should match how MapPos.Optimize normalizes, with the fraction always lying in [0, 1), so that float positions left of or above a segment origin resolve to the correct segment.

Today Optimize splits CellPos with Point.Truncate. That rounds toward zero, so -1.5 keeps -1 and a fraction of -0.5, and -0.5 keeps 0 and a fraction of -0.5. The integer part is handed to MapPos.Optimize, which rounds down, and the negative fraction is added back afterwards. As a result -0.5 never leaves segment 0, even though it lies before the origin. The existing comment even describes this truncation behaviour as if it were intended. The fix is to floor each axis, building the Point from Math.Floor of X and Y. Then the fraction always lies in [0, 1), and the integer cell carries the sign into MapPos.Optimize. I considered keeping the truncation and correcting negative fractions afterwards, but flooring is the simpler way to match MapPos.
I'll update the comment to describe the new behaviour. A test should cover (0,0) plus cell (-0.5, 2.5) in 16×16 segments, which should become segment (-1,0) with cell (15.5, 2.5). Positive cells behave as before, since flooring and truncating agree for non-negative values.